In the XML export, the invoice-date elements DataFaPZ and DataFaWZ are filled through throwaway temporary variables (ret1, ret2) with meaningless names. The output is fine, but the pattern clutters the code and differs from how neighbouring elements set their text. The wanted outcome is cleaner assignments with the exported XML left exactly as it is.

In both the PZ and WZ branches, the code works out the invoice date into a local string, ret1 or ret2. The rule is an empty string when R["DataFaktury"] is DBNull, and otherwise DataString of that value. The very next statement copies the local into InnerText. Nothing else uses those locals, and their numbered names say nothing, so they only add noise and invite copy-paste mistakes. Nearby code, such as the line setting elem_NumerFaWZ, assigns InnerText directly, so I want these two spots to follow the same style.

I'll move the same conditional expression straight into each InnerText assignment. The DBNull check, the DataString call and the AppendChild order all stay as they are, so the output cannot change. A null date still gives an empty element, and the comment about that still holds. I'm not pulling the expression into a shared helper, because there are only two uses and the goal is to tidy, not restructure. A test would check that a row with a null DataFaktury and a row with a real date each give the same DataFaPZ and DataFaWZ text as before.